The UI timer code is hard to read because its names contradict what the values hold. In the daily prize countdown, the SetTimer parameter is called timeLeft but is really the moment the next prize unlocks, and the remaining span is an unnamed "t". The names should state what each value means so the countdown logic is easy to follow. Behaviour must stay the same.

In this countdown, SetTimer takes a DateTime named timeLeft and stores it in dontOpenUntil. The value is a point in time, not a duration, so the name misleads. Update then works out the real remaining time as dontOpenUntil minus DateTime.Now, stores it in a variable called just "t", formats its Hours, Minutes and Seconds, and switches to GuiState.DailyPrize once it drops below zero. I'll rename the parameter to nextPrizeTime and the local to timeLeft, so that "time left" means a duration everywhere. This is a pure rename. The negative-ticks check, the "00:00:00" fallback, and the known quirk that whole days drop out of Hours all stay exactly as they are.

The same confusion shows up in other UI scripts, so I'll fix them in the same pass. The game-over countdown keeps a timeElapsed that actually counts down, and the slow-motion field slowMotionDurationElapsed is set to the full duration and then reduced. Both become timeLeft-style names. A coins coroutine called FadeOutCoins starts from white and probably fades in, but I should check its body before renaming it. Because nothing's behaviour changes, the existing tests only need to keep passing. Any callers of SetTimer by named argument still need a look.